The Clio task extractor maps task status, priority, description format and assignee type against values that no longer line up with the Clio model and packet enums the rest of the migrator now uses. Tasks come out as open or deleted rather than complete or incomplete, high-priority tasks drop to normal, rich-text descriptions are not treated as HTML, and person or company assignees fall out of the contact mapping. Task packets should reflect Clio's real values so tasks migrate with correct state, priority, text and assignee.

Today ConvertItemAsync sets the stage to Deleted when Input.Status is Trashed and Open otherwise. It maps TaskJsonPriority.Critical to High and Low to Low, with everything else Normal. It treats the description as HTML only when Description_Text_Type is Markdown. It sends assignees of type Contact, Group or Network to the ContactPacket table. Those members follow a different vocabulary from the one now used around the project: other agents use TextFormat.Rich_Text, ContactOrUserType.Contact/Person/Company and PacketStatus.Active.

The fix is to align each mapping with Clio's actual values, not to add translation layers. A task whose status is Complete becomes TaskEntryPacketStage.Complete and every other status becomes Incomplete. High maps to High, Low stays Low, and the rest stay Normal. Rich_Text marks the description as HTML for TextMember.FromHtmlOrText. Person and Company join Contact as contact-table assignees, and the User branch and the fallback to nameof(ContactOrUserJson.Type) stay as they are. Trashed no longer has a stage of its own, so trashed tasks come out as Incomplete. The comments about trashed tasks and about Low and Critical priorities describe the old mapping and still need a look.

A test should check that a Complete task yields Complete and any other status yields Incomplete. It should check that High, Low and an unlisted priority map to High, Low and Normal. It should check that a Rich_Text description is treated as HTML while plain text is not. It should also check that User, Contact, Person and Company assignees resolve to the right table and that an unknown type falls through to the fallback string.